The chat window labels the same people two different ways. My own sent messages get a header of "name(id)", while messages from others show "id(name)". Received messages are also written to the local history with the already-formatted "id(name)" text as the sender name. The history viewer then adds the id again when it shows them, so those entries probably read wrong. Both the live chat view and the history should show "id(name)", and the stored record should keep only the plain name. The tests should also check what a sent chat message actually carries on the wire.

In the chat form, the send path calls AppendSendMsgToList with LoginHelper.UserName + "(" + LoginHelper.UserPid + ")", so my own header is name first. The receive path builds senderName as sender + "(" + senderName + ")" and shows that in the message list, which is correct. It then passes that same composed string to SaveReceivedMessage as the sender name. The history reader adds the id when it formats a record, so a received entry probably shows a doubled prefix instead of "u2(乙) time".

The fix belongs at the source. On send, I swap the order to UserPid + "(" + UserName + ")". On receive, I keep the original name in a local variable before senderName is overwritten, and pass that to SaveReceivedMessage. I could instead strip the prefix in the record reader, but that would make the stored UserName attribute mean different things depending on who wrote it. It is better that the record always holds the bare name, the same way SaveSendMessage is called with a plain "名u2".

In this test file, the receive test that inspects the SIMPLERECORD entry should assert that UserName is "乙", next to the existing UserPid and Direction checks. That pins down that only the name is stored. The picture-sending test already has a sender form open, so it can also check the header of my own message. It finds LoginHelper.UserPid + "(甲) " in txtMsgList, selects one character there and asserts the selection color is Color.Green. That locks in both the new order and the color of my own header.

For the history, the RecordList test already saves a sent message and an unrelated u3 message. I add a real received message through ReceiveText on Chat("u2"), so the record goes through the fixed receive path and is not written by hand. Then I assert that the record text contains "u2(乙) " + TIME + "\n  回来". That shows the id appears once, followed by the indented content. The existing check on the object count still applies.

The standalone MsgContent field-position test in NetworkTests is going away. I still want the wire layout checked, so I fold it into the long-text test, which already captures the split messages. Before sending, I make the send box bold and red. Then I compare slices of the second part: fields 0, 1, 2, 4, 6 and 7 must be CHATMESSAGE, my pid, "甲", "u2", "0" and "0". Fields 10, 14, 16 and 20 must be the form name, the box's font family, "True" and "255". Bold and red are deliberately not defaults, so the font fields are really exercised. Checking the middle part also confirms the split keeps the header intact, not just the text.

One edge case: the green-color check selects a single character at the result of IndexOf. If the header were still in the old order, IndexOf would return -1 and Select would throw an ArgumentOutOfRangeException instead of making a selection. So I also need to make sure the order fix is in place, or that check fails in a confusing way. The placeholder-sizing work in RichTextBoxExt lands alongside this. These assertions rely on text positions and colors, not on layout, so it should not affect them.